The outside host can run Facturak through CLS_Execute with "login password option" and a configuration folder. Today only option AD, which opens the certificates screen, is covered. Option CCB also needs to work from the host. It should open the issued-invoices screen xFEC540011 for the logged-in user, with no error or message on top, and return an OK response when the screen closes. The screen's "Mandar a HEB" button must also work when reached this way. With no invoice ticked it should do nothing visible and must not fail.

Right now the host-job tests build a throwaway SQL Server database holding only a USUARIOS table with one user, ana. They write a Lorvavex.sys file pointing at it and call ExecuteOption with "ana secreta AD". An Application.Idle handler closes whatever form is visible and records only the first form's type name. The test then checks that it was xFEC230011 and that gUsuario.Login is "ana". That is enough for certificates, which apparently needs nothing from Facturak's own books.

The issued-invoices screen is different. It probably reads the CFDI configuration, the comprobante and operation types, and the series, so opening it against a bare database would fail or raise a message box. To test CCB I need the database to look the way Facturak's setup leaves it. I'll give NewFolder an optional flag that, when set, does the following: point GLOBAL.CONFIG at the new database, set a user, and run VerifyBookStruct for the tipo comprobante, tipo operación, series, general config and cancellation-motive books. It then inserts a CFDI 4.0 general configuration, loads it into MOD_General.gGeneralConfig, and runs VerifyDataBase and VerifyDefaultCFDTypes. Finally it saves one active Ingreso series "A" with a folio range. Keeping the flag optional leaves the plain user-only setup for tests that don't need books, such as the bad-login test. Seeding through the business layer instead of raw INSERT statements keeps the structure tied to whatever the product itself creates, so the test won't drift from real table layouts.

I'll turn the AD test into a theory over (code, screen) pairs, AD with xFEC230011 and CCB with xFEC540011. It runs both against the booked database, since AD shouldn't mind the extra tables. The idle handler will now record every visible form it closes, not just the first. The assertion becomes that the list is exactly the single expected screen. That pins down "no message over it": a stray MessageBox or error form would add an entry and fail the test.

The HEB button needs its own test. BarButtonItemHEB is not public, so I'll fetch it by reflection as a non-public instance property and call PerformClick on the first idle where xFEC540011 is visible. On later idles I close whatever is visible. With no invoice ticked, the BRIDATO handler should read nothing and show nothing: no message and no addenda picker. The expected record is then xFEC540011 twice, once on the idle where I click and once on the idle where I close it. Any dialog the handler raised would show up in that list. I also assert that the click actually happened and that the response is OK.

Some edge cases need care. Idle can fire many times, so the clicked flag keeps the button from being clicked twice. Forms where InvokeRequired is true or that aren't visible are skipped. The handlers are removed in Finally blocks so later tests aren't affected. GLOBAL.CONFIG and gGeneralConfig are shared state, and each NewFolder call with books set overwrites them. That is fine as long as these tests don't run in parallel against each other, which probably still needs a look at the collection settings.

Outside this file, CLS_Execute probably has to map CCB to xFEC540011 and pass the logged-in user. The HEB handler must also cope with an empty selection without prompting. I'll check both as I make the change.